The Mac push-function setting wizard no longer builds against the current shared libraries. Several names it depends on have changed: the server-check result values, the device support-function enum member for button registration, and the location of the button-registration guidance dialog view model. Because of this, the view model that checks the push server and routes button-registration devices fails to compile. The wizard should build again and behave as it does today. Server results and button-registration routing should be handled exactly as before.

This view model runs the push-function server check and switches on the result. Success falls through, the failure-type results show a generic error through errorManager and return, an unsupported server also falls through, and there is a default branch. Later, when the device's SupportedFunctionsList contains the button-registration function, it dismisses the wizard and reopens it. If settingService.AppSetting.ShouldShowGuidanceSetting is set, it opens a titled guidance page. Otherwise it goes to the folder page. The code still uses the old enum member names ServerResult.Normal, ServerResult.Unsupported and SupportFunction.ButtonRegistration, and a guidance view model name that no longer resolves as written.

The cause is upstream renames. The others now use ServerResult.Success and NotSupported, SupportFunction.BUTTONREGISTRATION, ConnectionType.Lan, PushWrk/SupportPushWorkflow, and so on. I'm only updating the references here and not adding aliases or adapters, because the sibling view models and the wizard service are moving to the new names in the same step. A compatibility layer would just hide the drift. For the guidance dialog I'm qualifying it as ViewModels.PushFunctionSetting.ButtonRegistrationGuidanceDialogViewModel. The unqualified name probably now resolves to a different type, or to none, from inside this namespace.

The switch has to keep the same grouping: Success and NotSupported continue, while Failure, Duplicate and StandbyExpired still show the shared error. The sibling files also need the same SupportFunction rename, the indicator Show calls lose their extra argument, and DirectoryImpl(null) needs a cast to pick the right overload. A test should confirm that a button-registration device with guidance enabled gets the guidance page, that one with guidance disabled gets the folder page, and that each server result maps to the same branch as before.